The users window (frmUsers) starts with no view model behind it. Its bindings resolve against nothing unless something outside sets its data context. The window should get its UsersViewModel from the application's service locator when it is built, the same way the other dialogs are being changed to do.

Today the frmUsers constructor calls InitializeComponent, hooks frmUsers_Loaded, and sets no DataContext. So the window depends on the XAML, or on whoever opens it, to supply the view model. The using for ModelBase.ViewModel.Base also points at a namespace that is probably moving to ModelBase.Bases, and I need to confirm the base types now live there. I'll resolve UsersViewModel through ServiceLocator.Current right after InitializeComponent. That is the pattern the password-change, settings, brokerage and other dialogs are getting, and it keeps one place that decides each view model's lifetime.

The assignment goes before the Loaded hookup, so frmUsers_Loaded and any Vm accessor can count on DataContext already being set. I still need to check whether the XAML declares its own DataContext, which would be overwritten here. I also need to check whether UsersViewModel is registered with the locator, and whether it is shared with UsersPasswordChange. A test should open frmUsers with the locator configured and assert that DataContext is the registered UsersViewModel.